The hero manager no longer fits the rest of the game. It still calls services and methods by names the project has since moved away from. These include the audio, dungeon, UI and inventory accessors on the object hub, the event posting call, the old inventory and currency take methods, and a boolean last argument on server requests. As a result, hero listing, switching, sacrifice, withdraw and revive do not work against the current codebase. I want this manager brought in line with the current service and API names, and every hero flow should behave exactly as it does today.

Today the manager covers the whole hero lifecycle. It requests the hero list and sets the active hero. When the hero changes it applies the hero's voice, stores the id in player prefs and posts a HeroChangedEvent. It also sends sacrifice, withdraw, set-current-heroes and revive requests to the server. On a confirmed revive it takes the cost: either one of item 32 or a souls amount. It then posts a HeroRevivedEvent, and if the session has not failed it respawns the player with an invincibility buff, adjusts the dungeon timer and restores the hero swap button.

These calls go through names that no longer match the project. The neighbouring code I am updating uses ObjectManagerHub.Instance.SFXM for sound, InventoryManager.GetCurrencies() and GetInventory() for the player's stock, and Events.Instance with AddListener-style methods. Server requests there pass null, not a boolean, as their last argument: the slot-upgrade code calls GameServer.Send with RequestType.Retryable and null. The Hero class exposes GetGender() and GetVoice() rather than a voice name and variant. So the fix is to move every call site in this manager onto those names: Dispatch for events, SFXM for audio, currentActivity.mDungeon for the running dungeon, DialogManager for dialogs, and null on every Send and Request.

I prefer a direct substitution at each call site to adding compatibility properties on the hub that forward the old names. Forwarders would leave two ways to reach the same service and hide the drift. The other files changing alongside this one already take the direct route, so this manager should match them.

A few spots are more than renames and need care. Currency removal now takes a Currency object, so the souls branch has to build one with CURRENCY_IDs.SOULS and soulsCost instead of passing a bare int. The cost itself comes from om.Logic.GetRoundedModifiedValue, which keeps the same string-table key and heroData.reviveCost. The scroll branch becomes SubstractByCategoryAndFix(32, 1, false). The name suggests a category lookup rather than a base item id, so I still need to check that 32 means the revive scroll there. The buff call becomes the generic AddBuff("HeroRevove", {4.0f}). I must confirm it still yields about four seconds of invincibility, and it has to stay before Spawn so the player comes back protected. The voice call now passes gender and voice objects. That relies on mainHero being set first, and both callers already do that.

The server argument change from false to null also needs a look. I should confirm that null on Send and Request gives the same behaviour the old false did for Normal and Persistent requests, because otherwise retries or blocking could shift quietly. The sacrifice path keeps its null check on the current dungeon before reading from it. The die dialog keeps the same DIALOG_TYPE.DIE_DIALOG arguments and only changes owner.

Tests should pin down the observable results. Switching heroes should dispatch HeroChangedEvent with the active hero and apply that hero's gender and voice. A scroll revive should take one of item 32, track the sink and dispatch HeroRevivedEvent with SCROLL and 1. A souls revive should take a SOULS currency equal to the computed cost and dispatch HeroRevivedEvent with that same cost. Sacrifice, withdraw and revive should each send their named command with Persistent type, and getHeroList and setCurrentHeroes should go out with Normal type.